When a scene's sequence is keyed on a node that has children, such as a Panel holding a Crate, playing it does nothing to that node. Saving the scene, loading the sequence for play and running it leaves the Panel where it was, because the sequence never finds the Panel's object by its guid. Sequences on childless nodes work. Sequences on parent nodes should find and animate their own object in the same way, because grouping objects under a parent is ordinary scene building and should not quietly break animation.

The lookup in SequenceMasterMain that turns a guid into a GameObject, FindGameObjectInNodes, walks the node tree. For each node it recurses into the children when there are any. Only when the node has no children does it compare the node's own Guid to the wanted guid. So a node with children is never matched itself. Its subtree is searched, nothing there matches, and the loop moves on and finally returns null. That is why a sequence whose guid is the Panel's ends up with no object to move.

The fix is to check the node's own Guid first, for every node, before descending, and to keep the recursion for the children after that check. I prefer this to adding a second pass or a separate parent-only check in the else branch. The guid test simply does not depend on whether a node has children, so it belongs ahead of the branching. Children are still searched when the node itself does not match, so leaf lookups behave as before. Recursion depth still follows the tree depth.

For a test I want the whole path a user takes, not a direct call to the lookup. That path is: create a package and scene, make a Panel and a Crate, parent the Crate under the Panel, init the master, and build a SequenceMgr whose sequence guid is the Panel's. Then add Location keys at frames 0 and 5, save with SaveSequenceData, load with LoadSceneSequenceForPlay, play, and pump PlayerLoopRunner until the run frame drops below zero, with a cap on iterations so the test cannot hang. The test should pin two things: the sequence's gObj is the Panel's RealObject, and the Panel ends up at (5, 0, 0).

The new test class needs the same cleanup as the agent-component tests, because Init hooks the SceneManager's events for good. So I pull the reflection-based unhooking in AgentComponentSequenceTests out into an internal static Unhook that both test classes call from Dispose. Dispose also stops all players and clears scene packages and the player loop scene.